The trajectory summary text shows five sample positions, and each sample's time is worked out twice: once for the "p(...)" label and again for the position lookup. I want one sample time per point, used for both the label and the value, so the two always match.

The plan text starts with the total time from GetTime_VelZeroToZero and whether Vm is reached. It then joins five lines built over Enumerable.Range(0, 5). Inside one lambda, time * i / 4 is written out twice: once formatted with "F3" for the label and once passed to GetPos_VelZeroToZero. The results match today, but the duplication invites drift. If someone edits the sampling, say more points or a different divisor, and changes only one copy, the label would name one time while the value comes from another.

I'll first project each index to its sample time with a Select, then build each string from that single t. Both the label and the position then use the same value by construction. I'm not adding a helper or a loop because the expression is one line. The output should stay identical: five lines from 0 to time, with the same formats and CultureInfo.InvariantCulture. A check would compare the text before and after for a fixed distance, vm and jm.